The line-grouping helper in the PDF text extractor names its vertical tolerance parameter "schwelle", but the value is a tolerance, not a threshold. The parameter should be called "toleranz" so the name matches its meaning, and every caller that passes it by name should keep compiling.

In PruefAnsichtDienst, the search over a page's words calls PdfTextExtraktor.GruppiereNachZeilen with the named argument schwelle: 2.0. The comment right above that call already calls the value a vertical tolerance of 2.0. Words whose vertical positions lie within that distance end up on the same line. Each line is then joined in X order with single spaces. "Schwelle" suggests a cutoff, which misdescribes that value. The parameter is being renamed to toleranz in the extractor, and because this call passes the argument by name, it will stop compiling unless it changes too.

I keep the named-argument style instead of switching to a positional argument, because the name makes clear at the call site what 2.0 means. The value and the grouping behaviour stay the same. Other callers that pass schwelle by name probably exist and still need a search across the project. A test can pin down that words whose vertical offset is within 2.0 land on one line before and after the rename.